The Features section of the generator is hard to read and easy to get out of sync. The ISDU support choice shows a bare "false" that means little to a user, and the check that requires a DirectParameterOverlay must keep working once that label is clearer. Turning BLOB or firmware upgrade support on or off does not update the device's profile characteristics. The profile list shows raw numbers instead of names. Turning off smart sensor support leaves the old sensor type selected. Each choice should show up at once, in readable form, in the profile list.

Right now the export paths compare ISDUcomboBox.SelectedItem.ToString() against the literal "false". If the result is true and Form1.direct_parameter_overlay is null, they call WriteError with the message that a DirectParameterOverlay is required for devices that do not support ISDU access, and then return. The same comparison appears twice in this file and once in another file. When I rename the combo box entry to a readable "Not supported", all three comparisons have to change with it. Otherwise the check quietly stops firing. The combo box items themselves probably live in the designer code, and I need to confirm the exact spelling there matches.

The profile characteristics live in features.profileCharacteristic as a list of strings, and the FeaturesProfileCharacteristic tree view displays them. Nothing currently ties the BLOB and firmware upgrade checkboxes to that list. I want checkBoxBLOBSupport to add or remove "48" and checkBoxFirmwareUpgradeSupport to add or remove "49". Adding goes through an Exists check so repeated toggling cannot create duplicates. Removing uses RemoveAll, which also clears any duplicates that got in some other way. Smart sensor support corresponds to "1". I add a helper that strips "1", "48" or "49" for whichever of cbSmartSensor, the BLOB checkbox or the firmware checkbox is unchecked. That covers cases where the list was filled from elsewhere and the checkboxes disagree with it.

I don't want every handler to manipulate tree nodes on its own, so I rebuild the tree from the list in one place. For each entry the rebuild first looks for a match in _predefinedProfiles and uses its display name. If there is no match and the string parses as an unsigned integer, it shows the value in hex, with " - TeachChannel" appended for 0x8004. Anything else is shown unchanged. The raw profile string stays as the node key, so lookups by key keep working no matter which label is displayed. Clearing and re-adding nodes every time is cheap for a list this short, and it avoids the tree and the list drifting apart.

For smart sensor, unchecking should reset the sensor type. That means clearing rbAnalog, rbBinary and rbAnalogBinary and replacing smart_sensor with a new SmartSensorProfile_t. FunctionClassComponents(false) does this reset. I still need to wire it to cbSmartSensor's change handler. I also need to make sure the two new checkbox handlers are attached in the designer, and that the remove-auto-added helper is called at the right points, probably when loading features and before export.

Tests should cover several things. Selecting "Not supported" with no overlay must still produce the error and stop the export, in both files. Toggling BLOB and firmware support on and off several times should leave exactly zero or one "48" or "49" entry. The tree labels should match the predefined names, with the hex fallback and the TeachChannel suffix for 0x8004. Unchecking smart sensor should clear the radio buttons and the profile state.